In the helper that parses the function-permission string into `_funDic`, the loop uses the unclear names `fistStr` and `secondStr`. Readers cannot tell that the pairs hold a menu function id and a limit flag. Rename them so the parsing is self-explanatory, with no change in behavior.

Right now the loop splits `funDicStr` on commas, splits each piece on '|', converts the first part with `Convert.ToInt32` and the second with `Convert.ToBoolean`, and adds the pair to `newFunDic`, which then becomes `_funDic`. The locals are called `fistStr` and `secondStr`, which carries a typo and says they are strings when they hold an int and a bool. I'm renaming them to `menuFunId` and `isLimit`, since that is what the key and value appear to mean. This fits the other naming cleanups in these helpers, such as `mycon` becoming `connection`.

Only the names change. The split characters, conversions and dictionary insertion stay the same. Malformed entries and duplicate ids still throw from the `secondSplit[1]` index, `Convert` or `Add` as they do today. The variables are local, so nothing outside the method needs updating. A test should confirm that a string like "1|true,2|false" still produces the same dictionary.